On Mono, clicking the arrow part of a drop-down button such as the gear button both opens its menu and fires the button's normal click. For the gear this opens the settings window as well. A click on the arrow should only open the menu.

The drop-down button already opens its Menu when the arrow area is pressed, and Alt+Down opens it from the keyboard. On mouse release, though, it hands everything to base.OnMouseUp. Mono's button treats a release over the control as a click, so the arrow also raises Click. For the gear button that means the settings form appears on top of the menu.

I'll override OnMouseUp. When a Menu exists, the button is Left and the release point lies in the arrow strip, I swallow the event and just release Capture. The strip spans from Width − SplitWidth to the right edge and covers the full height. I drop capture because base, which normally does that, is skipped. Every other release still goes to base, so the main face keeps its click. A button without a Menu keeps its click everywhere, and so do right-button releases.

The test helper that simulates a click always hits 5,5, so it needs optional x and y coordinates packed into lParam. The test should click near the right edge of the gear button. It should check that the menu is visible and that no settings dialog appeared.